The scripted player resolves object names for "click", "enter" and "leave" with its own lookup, separate from the engine's standard name lookup. It should resolve names exactly as the rest of the code does, so script behaviour matches the game, with no second lookup to maintain.

Right now Player has its own find(name). It walks Engine.all() and returns the first GameObject whose name matches and whose activeInHierarchy is true, or null if none does. The "enter"/"leave" branch uses it to resolve the first object, and the click path uses it to resolve its target. That duplicates what GameObject.Find is meant to do and scans objects until the first match on each call. So I'm deleting the public helper and calling GameObject.Find at both sites. I'm not rewriting the loop, because a second copy can drift from the engine's rules.

The main thing to check is that GameObject.Find skips inactive objects the same way; probably it does, but I still need to confirm it. If it doesn't, clicking a hidden object would stop failing. Both callers already handle null, so the error texts "no object named" and "nothing to click named" stay the same. nearest(w[2], a) can still be given a null a when the first name is missing, just as before. Tests should pin down that an inactive or unknown name gives those messages, and that an active object is found.